The web API request and response classes carry serialization code that is never used: requests can parse themselves from JSON and responses can write themselves to JSON. Client requests only need to serialize and responses only need to parse. The unused halves should go to keep these classes lean.

Right now the download-own-slot request has a ParseFromJSON that reads "slot_no" back into SlotNo, and the response has a ToJSON that writes CraftData under "craft_data". The client only sends requests and only receives responses, so these mirror methods are probably dead code. They still have to be kept in step with the real direction whenever a field changes. The response constructor that sets CraftData to a new PartsStorageManager is also redundant, because ParseFromJSON creates a fresh CraftData before it fills it. The one gap is the error path, which returns early and leaves CraftData null. Callers then have to check the error code before they touch CraftData, and I need to confirm that they do.

The same cleanup goes across the other API classes: craft_id, uu_id, check_text, handoff_code, and the auth response's user_id and display_id. The debug download-craft-data response duplicates this response exactly, so I'll make it derive from QCraftWebApiDownloadOwnSlotResponse rather than strip it separately. Before removing anything, I need to search for callers of these methods, for example test mocks that build responses through ToJSON. A test should check that parsing a response with an OK code fills CraftData from "craft_data", and that a request's ToJSON still writes "slot_no".